The rule that flags tasks whose WBS element is "NA" or "n/a" while one of two import flags is set is hard to read and maintain. Its locals carry generic names such as fieldDefinition1 through fieldDefinition4 and flag1 through flag3, so a reader cannot tell which input or field each one means without tracing it back. The method also carries leftovers that nothing uses. I want the rule to read clearly so that reviewing or changing its logic is less error-prone. Its results, error messages and return values must stay exactly the same. The sibling criteria rules should get the same cleanup.

PerformCalculation resolves four field definitions from inputs[0] to inputs[3] and calls Reset. It then walks the tasks and skips any that are null or inactive. For each remaining task it reads the EV method as a string, the WBS element as a string, and two flags as booleans. If any of those values comes back null, it sets lastError with a field-specific message and returns false. A task is marked when its WBS string, lowercased, equals "na" or "n/a" and at least one of the two flags is true. A marked task increments matchCount and adds its UniqueID to markedTasks.

Nothing here is broken. The problem is readability. fieldDefinition1 through fieldDefinition4 say nothing about which field each one holds, and flag1 is the match result while flag2 and flag3 are the two import flags, which is confusing. The method also has dead code. A CriteriaUtils instance named utils is created, but GetFieldDefinition is called statically. A counter i is incremented on every task that is not skipped, and nothing reads it. DateTime endDate is declared per task and never used. AdditionalInformation builds a local string only to return it.

The order of the inputs and the error messages tell me what each field is. inputs[0] is the EV method, inputs[1] the WBS element, and inputs[2] and inputs[3] are Flag 1 and Flag 2. I will name them evMethodField, wbsElementField, importFlag1Field and importFlag2Field, and name the values importFlag1 and importFlag2. The result becomes isMatch, which says what it means. I am keeping the same index-to-field mapping, so each renamed variable still reads the same input. I am not reordering or merging the repeated null checks into a helper. That would be tidier, but it is a larger structural change and makes it harder to confirm that the messages and early returns stay identical. A pure rename plus dead-code removal is easy to verify by reading.

Some points need care. The EV method value is still read and still null-checked, even though the match test does not use it. I leave that read in place, because removing it would change when the run aborts. The lowercase comparison of the WBS string stays as it is, so case handling does not change. The converted flag values stay the same. Dropping the utils instance assumes constructing CriteriaUtils has no side effects. That is probably true given the static usage, but I still need to check its constructor. I also need to confirm that neither i nor endDate is referenced anywhere later in the method before deleting them. The order of Reset relative to field resolution stays unchanged.

The sibling rules in the same namespace have the same generic names, the same unused locals and the same AdditionalInformation boilerplate. They should get matching renames, such as milestoneFlagField, milestoneWeightField and milestoneWeight in the milestone rules, and evMethodField and wbsElementField in the EV/WBS rule. That keeps the family of criteria consistent. Each of those also needs to keep its own inputs mapping and messages untouched.

Tests should pin down that the behaviour does not move. The following cases should hold:
- A WBS value of "NA", "n/a" or "N/A" with either flag true is marked and counted.
- The same WBS value with both flags false is not marked.
- Any other WBS value is not marked, whatever the flags.
- A null value from each of the four fields returns false with its existing lastError text, which names the task.
- Null or inactive tasks are skipped.
- AdditionalInformation returns an empty string.